In the staff edit screen, saving a staff member stores the expiry date exactly as typed instead of the value already prepared for saving, so stored dates can be inconsistent. Also, picking another name from the list in the middle of editing or adding leaves the form in edit mode. Picking a name should cancel the edit and only show that person.

The save routine builds its UPDATE (matched on @OldName, which is staffeditingname) and its INSERT from the form. Both bind @ExpiryDate to ExpiryDateTextBox.Text, even though a local expiryDateText is probably already worked out earlier in the routine for exactly this purpose. So the raw text reaches the database in both branches. I'll bind the local value in both places so the update and insert paths stay the same. I still need to check what expiryDateText holds, for example empty input or a reformatted date, so the stored result is what we want.

In the name-selection handler, once the early return checks pass, the code only disables DriverCheckBox and InspectorCheckBox. Any edit or new-entry state stays in place, probably including staffeditingname. A later save could then act on stale state. Rather than clearing each field by hand, I'll call the existing ResetState() before the display-only setup. That way the selected person's data is filled in after the reset and isn't wiped by it. I still need to confirm that ResetState does not clear the list selection and fire the handler again. A test should switch names mid-edit and check that the form becomes read-only and that saving does not write to the previously edited record.